Importing spectral palette files fails in two ways. It fails on machines whose locale uses a comma as the decimal separator, because spectral values are read with the wrong number format. It also crashes when a patch name is just "ZENVIRA ". Imports should work regardless of system locale and tolerate empty names.

When the reader parses a data line, it converts each spectral entry whose wavelength falls between 380 and 730 with Convert.ToDouble(lineValues[i]). That call uses the current culture. On a German or French system, a value like "12.34" gets misread or throws, so the file only imports correctly under cultures that use a period. The file format is fixed, not user-localized, so I pass CultureInfo.InvariantCulture, which needs the System.Globalization import. I'm not switching to double.Parse with custom NumberStyles, because the one-argument change fixes the actual problem and leaves the surrounding scaling logic (value / 100.0 unless expectZeroToOneWavelengths) as it is.

Separately, the loop strips "ZENVIRA " from currentPatch.Name and then indexes patchName[0]. If the name is exactly that prefix, or empty, this throws IndexOutOfRange. Guarding on Length > 0 means an empty name simply doesn't trigger the break. Tests should parse a sample file under a comma-decimal culture and check the values. They should also cover a patch named "ZENVIRA ".